Forms in the AKUZ client still use the PriteTra.UI RaldaViaLinkBox and RaldaViaDateBox controls. The wanted outcome is that the client uses the VCLib-based equivalents everywhere, with consistent behaviour across forms. This includes the indicator panel link form's visit-place picker, so no form is left on the old control family.

IndicatorPanelLinkForm declares VisitPlaceAKUZLinkBox as PriteTra.UI.RaldaViaLinkBox and creates it in InitializeComponent. The other forms in the project do the same with RaldaViaLinkBox and RaldaViaDateBox. The goal is to move every form onto PriteTra.UI.VCLibLinkBox and VCLibDateBox. In this file that means changing the field type and the constructor call. I keep the field name so that any code-behind, event wiring and designer resources that refer to VisitPlaceAKUZLinkBox still bind. The existing property setup in InitializeComponent stays as it is. That assumes VCLibLinkBox exposes the same members, which I still need to confirm.

Other forms need the same swap, including fields whose names still contain "RaldaViaLinkBox". I leave those names alone to keep the change small. Type checks such as the `sender is RaldaViaLinkBox` branch in the edit handler must be switched too. If they were not, edits made through the new control would silently skip the OnEditedEventArgs path.

A test should open this form and confirm the visit-place picker loads and saves its value. It should also check that editing the picker raises the edited event.